Across the game scripts, spawn and pooling code still casts the results of `Instantiate` and of the object pooler's `GetGameObject` to `GameObject`, using either `as GameObject` or `(GameObject)`. These casts are redundant noise and trigger IDE warnings. The spawning code should read cleanly and behave exactly as it does now.

In the obstacle creator, the prewarm loop creates each obstacle prefab with `Instantiate(o) as GameObject`. The spawn path fetches from the pool with `GetGameObject(identity) as GameObject` and falls back to instantiation the same way. Since `o` is typed `GameObject`, the generic `Instantiate` overload already returns `GameObject`, and `GetGameObject` is probably typed `GameObject` too, since the static vars code assigns its result without a cast. The `as` is a no-op that hides the real types.

I'm dropping the casts rather than switching to explicit `(GameObject)` casts, because both forms are redundant. The same cleanup covers other scripts, such as the drone, missile, leaderboard, lucky spin and ground creation scripts. This includes `GetComponent<T>() as T` and a `(Vector3)` cast in ground creation, which probably needs a look at `targetPos`'s type. Null handling stays unchanged, because the `g == null` fallback still covers an empty pool. No behavior changes, so the check is that it compiles and spawning still works in play mode.